The example host can load add-ins, drop configuration files into the configurations folder, preselect elements and queue picks and dialog answers. It has no way to say which configuration a type should use. Because of this, a scripted run of a reinforcement tool cannot get past the step where a wall type's layers, or a beam or column family type, must already be linked to a configuration. Scripted runs need a step that sets up these links before the tool runs. It should accept a wall type with layer numbers mapped to wall configuration names, and a beam or column type mapped to one configuration name. The links should be stored the same way the tools' own link windows store them.

Right now the host reads a list of key=value steps and dispatches them: addin loads a manifest, config copies an XML file into the folder for its kind, and select, pick and finish drive the selection. Nothing links a host type to a configuration. The tools probably look for that link before they do any work, so a run driven only by steps stops short or falls into a branch that needs the link window. I want a link step that sets up the same state a user would set up by hand.

I'll go through the tools' own link view models rather than writing the stored data myself. For walls that is ReinforcementHostTypesConfig, built from the document. For beams and columns it is RebarHostTypesConfig, built from the document and a ToolType. Each exposes its Configurations and a Persist method. That is also what the link windows do, so whatever storage format they use stays the tools' concern and I don't have to copy it. The catch is that I have to match their member names exactly, including the unclear spelling RebartHostTypeInfo.

The syntax has two forms. The wall form is type:layer=configuration with pairs separated by commas. The beam and column form is type=configuration. To tell them apart, I look for a colon at a position above zero, and I check that Find resolves the text before it to a WallType. If that check fails, the value is read as the plain form. That fallback has a weakness: a wall type whose own name contains a colon would be split wrongly. If the part before the colon names nothing, Find may throw, and that still needs a look. For each wall pair I match the layer row by Number against the parsed integer, match the configuration by exact Name, and set both ConfigurationGUID and ConfigurationName before calling Persist. For the plain form I pick the tool from the category. Structural columns use ColumnReinforcement and everything else uses BeamReinforcement. I then set the Id and Name on ConfigInfo.Configuration. A missing type, layer or configuration will surface as an exception from First. That is fine for a scripted host, though the message will be terse.

The other changes are the using directives for the Enums and RebarHost namespaces, a new case in the step dispatch that passes uiDoc.Document, and two new help lines describing both forms. Order matters here. The view models list only the configurations present when they are built, so the config steps have to run before link. The help text already says steps run in order.

A test should cover both paths. Link a multi-layer wall type and check that each named layer carries the expected GUID and name after the data is reloaded. Link a column type and a beam type and check that each ends up under the correct tool. An unknown configuration name should fail loudly and persist nothing.